The UI test harness leaves modal dialogs behind after each test. When a test shows a dialog with an owner and never disposes it, Mono's finalizer later fails on that form and the whole test process ends. Dialogs that are shown more than once, such as an open-file dialog, are also not handed to the test's handler a second time. Tests should end cleanly, and reopened dialogs should be handled again every time they appear.

Right now `Atender` gathers the visible modal forms from `Application.OpenForms` and records each one it has dealt with in `vistos`, so the same form is never handled twice. Nothing drops a form from `vistos` once it closes. A dialog that is hidden and then shown again, the way an open-file dialog is, therefore gets skipped the second time. Cleanup at the end of a test only closes `Principal.MdiChildren`. Modal dialogs that were shown and closed stay undisposed, and under Mono a form shown with an owner and left to the finalizer fails there and kills the process. The new catalogue test in another file nests several dialogs (the part form, the brand list, the brand form), so it probably makes this happen more often.

I will keep a separate `HashSet(Of Form)` named `dialogos` with every form `Atender` has looked at, message boxes included, and dispose those in the `Finally`. I use a set and not `vistos` because `vistos` is now trimmed on each tick: `vistos.RemoveAll` drops any form that is no longer visible, so a re-shown dialog counts as new again. Disposal skips forms that are already disposed and forms that are still visible, since those may still be inside a `ShowDialog`. Then the set is cleared. A test should open and close nested dialogs, reopen one, check that the handler runs again, and check that the run ends without the process crashing.